CharacterFriend still plays its sound effects through the old SEIndex constants, so the exit and tap-to-chase-away sounds are out of step with the rest of the game, which is moving to one sound catalogue. Friend characters should trigger the same named effects as other characters.

Right now CharacterFriend.OnExit plays SEIndex.SE_DOOR_KNOCK, and a tap that lowers a bad friend's life bar plays SEIndex.SE_BLOW right after the "Hit" trigger. Other characters and UI are being moved to the GameDataManager.Sound enumerations, so these calls belong there too. CharacterOther.OnExit and CharacterSisterLv8.OnExit are being switched to GameDataManager.Sound.SE.ExitDoor. The friend's exit should use that same entry, and the hit sound should use GameDataManager.Sound.SE.AttackBadFriend. Both still go through SoundManager.Instance.PlaySE with an int cast, so the call form stays the same.

Matching the enum names to the old constants only by their numeric values would keep the indices tied to an ordering that is being moved away from. Naming the intent lets the sound table change without touching characters. The bad-friend coin bonus logic and the gauge math stay as they are. Someone still needs to confirm that ExitDoor and AttackBadFriend exist in the new enum and point at the intended clips. A test or a manual check should confirm that driving a bad friend out plays the attack sound on each hit and the exit-door sound on leaving.